The lookup that returns the level at which a role learns a given skill ignores the fifth and sixth skill slots in each skill-study row. Skills granted only through those slots are never found, so their unlock level is wrong. The lookup should recognise all six slots.

Right now the lookup goes through m_RoleSkillStudy[ProIndex] by level keys 1 up to Count. For each row it checks UltraSkill first and then Skill1 through Skill4. A slot counts as a match only when its id equals skillId and its matching SkillLv value is above zero. The comment even says Skill5 and Skill6 are skipped. So a skill that appears only in those slots drops out of the loop, and the function falls back to whatever the not-found path returns. I'll add Skill5/SkillLv5 and Skill6/SkillLv6 checks after Skill4, using the same guard, and update the comment.

I'm not restructuring this into a loop over the slots. The row type exposes named fields, and matching the existing pattern keeps the order obvious: UltraSkill, then 1 through 6. The first matching level still wins, so a skill in slot 5 or 6 of an earlier row now takes precedence over the same skill in the existing slots of a later row.

A test should check that a skill present only in Skill5 or Skill6 returns its level. It should also check that a slot whose SkillLv is 0 is still ignored.